The disabled `#if false` blocks in this partial of GarmentLibraryPage say their live copies sit in ".2.cs". That name no longer fits where DownloadGroupClick, RenderGroupFilter, ProductGroupPicker and the group dialogs, DeleteGroupClick and RenameGroupClick now live. The pointers should name the right partial, so readers can find the active code.

Each disabled block here, GroupDownloadState, PreviousTagMatcher and GroupDeletion, carries a comment that points at its live replacement. The comment names the methods and the partial file they live in. The group actions now live in a partial that another partial's comment calls ".GroupActions.cs". For example, another partial's dead ResolveGroupIdAsync already points to ResolveProductGroupAsync in ".GroupActions.cs". Because these three comments still say ".2.cs", they send a reader to the wrong place.

I only retarget the file name in the three `#if false` comments. The method names and the code inside the blocks stay the same. Deleting the dead blocks would be a bigger step, and they are probably kept on purpose as reference, so I won't do it here. Nothing compiles differently, since the blocks stay excluded. There is no behaviour to test beyond a successful build. I should grep the project for any other ".2.cs" mentions that still need the same update.